New rules get the Id "rule count plus one". Once a rule has been deleted, that Id can already exist. For example, with rules 1, 2 and 4, the new rule also gets Id 4. A new rule should instead get an Id that is not already in use, so that rules stay distinct and the right one is returned after saving.

When info.Id is zero or below, the rule-building code sets ordernum to list.Count + 1 and adds the new Rule with that Id. This works only while Ids run 1..n with no gaps. After a deletion, the count can fall below the highest Id, and the new rule can then take an Id that is already used. The save path for ruleid == 0 then returns the rule with the highest Id, on the assumption that the newest rule holds it. With a collision, that guess may pick the wrong rule or be ambiguous. I'll compute the Id as the maximum existing Id plus one instead. I'll use DefaultIfEmpty(0) so that an empty list still yields 1. Because every new Id is above all existing ones, the "highest Id is the one just added" logic stays correct. I'm not renumbering existing rules, because other code probably refers to them by Id. I'll also update both comments.

Tests should cover three cases. An empty list gives Id 1. A contiguous list of 1, 2, 3 gives 4. A list with a gap, 1, 2 and 4, gives 5. A further test should check that saving a new rule returns that new rule.